Closing a box with two shrunk items, a boat chain, or a chain of four currently credits the "two dinosaurs" stat instead of its own. Pressing A during play also grants that stat in every build. Each accomplishment should report its own stat, and the A-key shortcut should only work in the editor, so players can't earn the achievement for free.

In the box-closing code of GameManager, four separate conditions each call AchievementManager.SendStat. These are having both dinosaurs, shrinkCount >= 2, boatChain, and highestChain >= 4. All four pass GameStats.TwoDinosaurs, so three distinct feats collapse into one stat. This is probably a copy-paste slip, because the conditions are clearly meant to be separate. I'll add TwoShrunkItems, BoatChain and ChainOfFour to the GameStats enum and point each call at its own value. The dinosaur check stays as it is. The enum members are added before BoxesPacked. If stats are stored or sent by integer rather than name, that shifts BoxesPacked's value, so I still need to look at how SendStat records them.

The Update check that sends TwoDinosaurs on KeyCode.A is a debug shortcut. I'll wrap it in #if UNITY_EDITOR rather than delete it, because it is still useful while testing.

The test should press A and confirm that no TwoDinosaurs key is set. It should then pack two shrunk items and close the box. Finally it should check that TwoShrunkItems is 1, that the log contains "Stat TwoShrunkItems: 1", and that TwoDinosaurs never appears.